Across the UI views, the pager's page-change handler is named GridPagingEventArgs, the same as the event-args type it receives. That makes the code confusing to read and search. Each view's handler should get a conventional event-handler name, with behaviour unchanged.

In this view, the constructor hooks pageInfo.GridPaging to a public method called GridPagingEventArgs. Its signature takes a parameter whose type has that same name. Per its comment, the handler stores the page number and GetData then fetches that page. Sharing a name with the type means every search for the type also hits the handler, and the signature reads awkwardly. I'm renaming it Pager_GridPaging, which follows the Sender_Event pattern already used by handlers like Cancel_Click.

The method is public, so anything outside the view that calls it or subscribes to it by name needs checking. The other list views use the same handler name, and I'm renaming them the same way so they stay consistent. StorageView's field comment refers to the handler by name and needs updating too. Behaviour does not change. The test to watch is that the project compiles and that changing page still loads the chosen page.